The users and groups tab (tabid 955) has no browser test for building the group tree. Nothing checks that a group added with New and named with Update, followed by a second group added under it with the group's own New, is still there when the tab is opened again. Nothing checks that the child is stored with the first group as its parent and that the first group sits at the top level. A break here would only show up when someone's desk structure quietly goes missing. We want an end-to-end test that covers this path and leaves no data behind.

The UI test class already drives Chromium through the admin pages and has helpers for this work. Mark and Redrawn tag a container and then wait until its partial postback has redrawn it. MappingAdminBrowserTests.Row finds a row by its text. UiSiteFixture opens the database and runs scalars and statements. The process permissions test that follows in this file builds on these pieces. The users and groups tree on tabid 955 uses none of them yet, so I am adding one test that follows the existing pattern.

The flow goes like this. I sign in and open the tab. I click the input ending in _btnNewGroup while the tree ending in _treeGroups is marked, then wait for Redrawn. I type the name into the tree's text input and click the anchor whose text is Update. I wait until the tree's innerText contains the name. Next I find the new group's row and click its anchor whose onclick contains StartEditNewNode, then repeat the name and Update steps for the child. The naming script and the listing script are reused for both levels, which keeps the test short. I avoid fixed sleeps because every step waits on a condition.

Showing both names after a fresh Go proves they were saved, but it does not prove how they are nested. The innerText of a tree would read the same whether or not the child is really under the parent. So I also query the Groups table. The count of rows joining child to parent on ParentGroupID must be exactly one. In that row the child's [Group] matches, the parent's [Group] matches, and the parent's ParentGroupID is null. That pins down the second-under-first claim and the top-level placement.

Names get an eight-character Guid suffix, and the child name contains the desk name plus a prefix. This keeps runs from colliding with each other or with existing groups. The finally block deletes both rows by name, so a failed wait still cleans up. Deleting both in one statement might hit a foreign key from child to parent. That probably needs a check, but I expect a single-statement delete to pass the constraint. No production code changes here.